Once the RF preselector bypass switch error or RF2 switch error has been reported, it never goes away. The hardware may stop raising the interrupt, and the status reporter still shows the error. Each switch error should clear when its condition clears, so that status reflects the present state of the preselector.

StatusReporter gives the bypass and RF2 switch error flags only a setter that forces true and a getter. The interrupt handling code notices when an error that was active before is no longer active, which is the "has been cleared" branch. With no way to reset the flag, that branch calls the setter again, so the flag stays latched true forever. I will add a clear method for each flag that sets it to false, placed beside the existing set and get pair. This keeps the pattern of the neighbouring overload accessors. I could have changed these two to a single setter that takes a bool, as the over-temperature status does, but that would change every existing caller. A separate clear method touches only the cleared branches.

In both places that handle preselector interrupts, the cleared branch for bypass and for RF2 must call the new clear method instead of the setter. A test should raise both errors, process them, check that both flags read true, then drop the interrupts, process again, and check that both flags read false.